The control fields on our hand-built dialog forms use clipped prefixes: Lbl, Btn, Txt, Chk. The DML-Mobile files dialog has LblCount, BtnAll, BtnLast30, BtnSpecDate and BtnCancel, and the other dialogs mix the same style. Code that wires these forms up from the main form reads inconsistently, and it is hard to guess a field's name. Public control fields should spell out their control type in full (Label…, Button…, TextBox…, CheckBox…) across the dialogs. The renaming should not change any visible behaviour.

Right now FormDMLMobileFiles declares a public label and four public buttons with abbreviated prefixes. The constructor adds them to Controls, sets the cancel button, and hooks every button's Click to Close. SetMovieList writes the movie count into the label. These fields are public, and the main form subscribes to the All, Last30 and SpecDate buttons from outside. So the names are part of how other code talks to this dialog, not just private detail.

I am renaming the fields in place to LabelCount, ButtonAll, ButtonLast30, ButtonSpecDate and ButtonCancel. I am not turning them into properties or adding wrapper events. Wrapper events would change how callers attach handlers, and either option is a bigger step than a naming cleanup calls for. Text, positions, sizes, the DialogResult on Cancel and the Close-on-click loop all stay as they are. Only identifiers change. I am applying the same convention to FormTextPrompt, FormSetGenreNames, FormSetupDownloads and FormCreateNewFolders so the dialogs match. Handler method names such as BtnSave_Click and BtnCreate_Click keep their old names for now. ListCreated and the TxtGenres array in FormSetGenreNames also stay as they are. I still need to look at whether anything else touches those.

The main form's menu handler that opens this dialog has to move to the new button names or the build breaks. Because the fields are public, I also need to search the rest of the project for any other use of the old names, especially FormTextPrompt's TxtValue, BtnOk and BtnCancel, which subclasses probably reach. A test only needs to confirm that the dialog still shows the count text and that each button still closes the form and fires the subscribed handler.